Battle number popups set their colours from raw hex literals scattered across the battle scene code: white for normal damage, gold for criticals, orange for multi-hit damage, green for heals, yellow for the countdown. The same values are repeated in several places, some written as decimal, so they are hard to read and easy to let drift apart. I want each colour defined once under a meaningful name so every popup of a kind looks the same and a palette change touches one spot.

Right now every call to `Number.SetNum` takes its colour as an unsigned RGBA literal. In this file, normal and poison damage use 0xF0F0F0FFu, criticals use 0xFFDE00FFu, the multi-hit path uses 0xFFA337FFu for non-critical hits, and both heal paths (direct and regene) use 0xA4FF29FFu. The player-side damage code repeats the same values. The countdown is worse: it passes 4291517951u, a decimal number whose meaning isn't visible at all. Nothing ties these copies together, so a typo in one shows up as a mismatched colour and nothing else catches it.

I'll give each role a named constant on `Number`: `damage`, `critical_damage`, `multi_damage`, `heal` and `yellow` for the countdown. Then I'll swap every literal for the matching name. I'm naming them by role rather than by hue, except the countdown, which isn't a damage or heal role. That way callers say what they mean. I'll keep them as constants next to `SetNum` rather than adding an enum or changing the method's signature, so every call site keeps the same shape. The player-side calls still pass their trailing `0` argument as before.

Each constant has to hold exactly the value it replaces, including the countdown's decimal value. Otherwise this tidy-up quietly changes how things look. A test should check that each named constant equals the old literal. A quick visual check should also confirm that normal, critical, multi-hit, heal and countdown numbers look as they did before.